The failure cleanup in PreparedDataCache's build path deletes the output file through a second variable that just repeats the output path, and a comment has to explain why. This is confusing to read. The cleanup should name the output path directly, and behavior should stay the same.

Right now the build declares `path` and `guardedSource` on one line, both set to the same Guid-named `.ndjson` file in `directory`. Nothing reassigns `guardedSource` before the catch block, so the catch block's `File.Delete(guardedSource)` deletes exactly what `File.Delete(path)` would. The alias adds nothing, and the comment that explains it is the only sign something is off. I'm removing the alias and its comment, declaring only `path`, and having the catch block delete `path`. I keep the existing comment that a failed build never leaves its output behind, because that is still the intent. This matches the other naming cleanups in the project, such as `compilerDirectory`, `typeRef`, `requestStream` and `pair`.

There is one thing to check. I need to confirm that nothing in the try body reassigns `path`. If it did, deleting `path` could remove a different file than before. `guard?.Dispose()` still runs before the delete, same as now. A test should make a build fail or cancel after the output file exists, then check that the file is gone and the exception still propagates.